In GnssNetworkViewModel, several map-related properties are backed by fields whose names do not match what they hold. MapFitRequestToken reads importCount, MapZoomActionId reads filterText, and OccupationOverlapSummaryText reads exportText, among others. This makes the view model hard to read and easy to break, because anyone editing an "import count" or "filter text" would silently change map behaviour. Each property's backing state should be named for what it actually represents.

Right now MapFitRequestToken, MapZoomRequestToken, NetworkFitRequestToken and SelectedMapVisualTabIndex are backed by int fields called importCount, downloadCount, stationCount and baselineCount. MapZoomActionId and OccupationOverlapSummaryText are backed by string fields called filterText and exportText. Behaviour is fine as long as nothing else touches those fields. Still, the names invite someone to treat, say, stationCount as a real station tally. exportText also starts from StringTable.ExportDefaultText(), which reads like an export default even though it feeds the overlap summary. I rename each field to match its property in both the declarations and the accessors: mapFitRequestToken, mapZoomRequestToken, networkFitRequestToken, selectedMapVisualTabIndex, mapZoomActionId and occupationOverlapSummaryText. The initializers stay as they are, so the default values do not change.

I am not merging these into auto-properties, because SetProperty needs a ref to a field for change notification. A pure rename keeps the risk low. Before renaming, I still need to search the rest of the partial class for any other reads or writes of the old names. If, for example, baselineCount is also written elsewhere as a real count, that code would compile against nothing, or would have been a hidden bug feeding the tab index. The SelectedMapVisualTabIndex setter still clamps to 0..3 and calls RequestMapFit(false) only when the value changes. A test should pin that down, and also check that each token and text property raises PropertyChanged under its own name.